When the timelines assigned to this device's servers change in the settings, the device's existing local timelines keep whatever role they had before. A timeline that has just become a server timeline keeps acting as a local master, so its edits are never queued for publishing. A timeline that is no longer on any server stays a replica. Each timeline should switch to replica or back to master to match the current settings, and should do so without racing the sync or other writers.

This class already holds the app settings, the timeline cache, the timeline service, the per-timeline lock service, the device info reader and an async lock. It already has `ShouldChangeToReplica` and `ShouldChangeToMaster`, which judge a timeline against the device's environment id and the server timelines. What it lacks is a routine that applies those decisions. I plan to add `ChangeTimelinesAsync`. It takes the class-wide async lock so two runs cannot overlap. It reads the device environment id once and collects the timelines of every valid server from a single settings snapshot. Then it walks the cached timelines and skips any that need neither conversion.

For a timeline that does need converting, I take that timeline's lock, the same one the local sync database holds for its read-and-writes. Inside the lock I reload the timeline from the service instead of trusting the cached copy, because a sync may have changed or deleted it in the meantime. If the reloaded timeline is null, I do nothing. I convert only when its actual state still disagrees: a null `PrivateChangeLog` means it is a master, so I call `ToReplica` when it is a master and should become a replica, and `ToMaster` in the opposite case. That check makes repeated calls harmless. A test should cover flipping a timeline both ways, a no-op second call, and a timeline deleted before its lock is taken. I still need to find where settings changes should trigger this method.